The long-float decoding in this driver builds each value from two four-byte slices of the temporary buffer, and the locals holding them are named b1/b2 in the Q and MV branches and b3/b4 in the plain branch. The names say nothing about which slice is the Int32 part and which is the Single part. That makes it easy to swap the arguments to GetFormattedLongFloat without noticing. I want these locals to say what they hold, matching the naming used for the same decoding elsewhere in the drivers. Behaviour must stay exactly the same.

Right now each long-float branch here takes four bytes of data.EquipTask.TempData at DataTypeRealDevice.Bag and four bytes at DataTypeRealDevice.Offset, and reverses each slice. It then passes them to GetFormattedLongFloat with TypeCode.Int32 followed by TypeCode.Single. The comment above the first branch already says the Int32 part sits at Bag and the Single part at Offset. The MV branch divides the result by CoefficientOfReductionMV(comaQ[index - 1]), the Q branch by CoefficientOfReductionQ, and the fallback branch does not divide at all. None of that is wrong. The problem is only that b1, b2, b3 and b4 hide the meaning, and the fallback branch's b3/b4 even suggests it decodes something different from the other two.

I'll rename the Bag slice to integerBytes and the Offset slice to fractionBytes in all three places. Each pair lives in its own block, so reusing the same names in every branch causes no scope clash. The same names are being adopted for the identical Int32/Single decoding in the sibling driver files, where array1/array2 become integerBytes/fractionBytes. Matching them keeps a reader oriented when moving between drivers.

I considered pulling the repeated Skip/Take/Reverse pair into a shared helper, since the code clearly repeats itself three times here and more in the other drivers. But that changes structure and call shape, and it would need its own review of the divisor handling. A pure rename keeps the risk at zero and can stand alone. A helper can come later.

Edge cases are unchanged by design. The index parsing through char.GetNumericValue, the index != -1 guard and the comaQ[index - 1] lookup all stay as they are. The argument order, the TypeCodes and the coefficient functions stay too. The only thing to check is that I don't accidentally swap the Bag and Offset expressions while renaming. Each new name must sit on the same expression its old counterpart had. Nothing outside these blocks refers to these locals, so no other code in this file needs to change.

For a test, the useful thing to pin down is behaviour before and after. Feed a known TempData buffer with distinct byte patterns at Bag and Offset, and assert the decoded value for the plain, Q and MV cases. Include a nonzero coefficient selector so the division path is exercised. The values should be identical with the old names and the new ones, which also guards against an accidental swap.